The formula-type enum in SoldaTix carries many alias names for the same few kinds, such as BookFormula, FormulaBook, iMatch and NotAssigned all meaning Lookup. That makes the code hard to read and invites mismatches. The aliases should go, and every caller and test should use the canonical names.

The enum maps a long list of alias names onto Lookup, Formulation, Edited and Correction. I am removing most of them and keeping only ManualEntry, Manual and CustomFormula as aliases of Edited. The aliases share values, so no behaviour depends on which name a caller picks. Once they are gone, though, every reference to BookFormula, BaseSearchBasedFormulation, FandeckOrPaintLine, CorrectMatch, Adjusted, iMatch and the others stops compiling.

This test clones the displayed formula twice. It marks the first copy as BookFormula with DeltaE 6 and the second as BaseSearchBasedFormulation with DeltaE 0.5, then feeds both to OnFormulaResultsUpdated. I rename these to Lookup and Formulation and keep the DeltaE values. The filter in the results model keeps an item if its DeltaE is below the cutoff or if it is a Lookup, so a book formula at 6 probably still has to survive. The enum values are the same as before, so the test should keep asserting exactly what it asserted before.